The launcher window gives no way to choose the game's language. A user wants to switch between Portuguese and English from the window. The choice should be remembered and take effect at once when possible. Otherwise it should apply later, without breaking an install in progress.

The command handler's switch handles window messages such as "pausar", which sets pausado. It has no case for a language choice. I'll accept "idioma-pt" and "idioma-en" and pass the suffix after "idioma-" to a small method. That method saves the choice in two places right away, in Programa.PastaDados and as a mirror in PastaJogo. It applies the language to the game folder only when nothing is running (!ocupado). For Portuguese, the pack must also be present (Idioma272.TemPacotePt). English can be applied without the pack. When the choice is deferred, the end of the next install probably picks up the saved value. I still need to confirm that the install path reads it.

I'll call MandaEstado after every choice so the window sees the new idioma, pacotePt and ocupado values. A test should choose pt and then en. After each, it should check the replaced text files, the TSV and the ini's idioma key. After en, it should also check the idioma.txt files.